The enum-backed properties on the interop view models still use one-line accessors: CreateResultBy, CalculateDepthBy, Direction and CornersToFillet. Each getter or setter, including the setter that writes the native field and raises the change notification, is crammed onto a single line. The other interop and view-model classes are being moved to one expanded accessor style, and this file should match. Readers should be able to scan each accessor, and line-level diffs and breakpoints should land on individual statements. Behaviour must not change.

Today each of the four properties in this class reads its value by casting an int field on RawNativeModel to the matching enum: ResultMethod, DepthMethod, TranslateDirection or FilletCornerStyle. The setter casts the value back to int, stores it, and then calls RaisePropertyChanged with the property name. All of this sits on single lines. Nothing here is broken. The problem is readability and debuggability. With two statements on one setter line, a breakpoint can't be placed on just the notification, and any edit to one statement shows up as a change to the whole line.

I'm going to expand every get and set into block bodies with one statement per line. I'm not switching to expression-bodied getters. Some sibling view models used the arrow form, and those are being moved to the same block style, so block bodies are the consistent target. I keep the existing `this.` qualifiers here as they are. Another interop file omits them, and normalizing that is a separate decision.

The semantics have to stay identical. The casts stay, the write still happens before RaisePropertyChanged, and the property-name strings stay exactly "CreateResultBy", "CalculateDepthBy", "Direction" and "CornersToFillet". Bindings probably depend on those names. The other interop and view-model classes with the same properties get the same treatment. A test should set each property and then check two things: the native int field holds the enum's value, and exactly one notification fires with the correct name.